The field editor and the list screen name field kinds differently. The editor still uses Bool, LongText, Rate, RialAmount and Reference, while the list screen has moved to YesNo, MultiLine, Percent, Money and Lookup alongside Integer, Decimal, Choice and Flags. With the kinds settled on one set of names, the editor has to use those same names, or the desktop app will not build. Each kind must keep its current control, and each form must look and save the same as it does now. The editor's calls into the shared chip and combo helpers must also follow their current signatures.

The field editor maps each field kind to a control. For yes/no fields it builds a checkbox, or the labelled on/off pair in the earlier branch. Multi-line text gets a three-line text box, and integers, decimals and rates share a NumberBox. Rial amounts use an AmountBox, references use a LookupBox, choices use a combo, and flags use a strip of chips whose ticked bits are summed. The layout pass pulls long-text editors out of the two-column form and puts each one full-width after the group. Part of this keys off FieldKind members named Bool, LongText, Rate, RialAmount and Reference.

The list screen now switches on Integer, Decimal, Money, Percent, DateTime, YesNo, Choice, Flags and Lookup, so the shared enum has settled on those names. Every old name the editor uses is therefore a compile error. The fix is a straight rename where the meaning does not change: Bool becomes YesNo, LongText becomes MultiLine, Rate becomes Percent, RialAmount becomes Money and Reference becomes Lookup. Integer, Decimal, Date, Choice and Flags already match.

I could add aliases in the enum or a mapping layer so the editor keeps its old words. But that leaves two vocabularies for one concept, and the list screen has already dropped its own shorthand (Int, Dec, Pct, Ch, Lk). One set of names everywhere is the point, so I rename at each use site. That includes the two lambdas in the layout pass that split MultiLine editors from the inline ones. If I miss those, the desktop app would fail to build rather than let multi-line fields quietly fall into the two-column grid.

Two helper calls need adjusting as well. The flags branch near the top builds chips with Lists.Chip(label, icon), and that helper now apparently takes a third boolean. I pass false, which I expect keeps today's behaviour, though I should confirm what that parameter controls. The choice branch reads the combo through Ui.Val, which looks to have become generic, so I call Ui.Val<string>(combo). The stored value is still the option string, or the blank entry that gets prepended when the field is not required.

Edge cases should behave as before. The percent kind still shares the NumberBox path, and a blank box still reads back as empty, not zero, via IsBlank. Money still reads AmountBox.Rial with the invariant culture. The flags editor still relies on every option value parsing as an integer and on each option being a distinct bit. The existing comment on that stays true, and the rename does not touch it. The yes/no branch keeps its rule of ticking the head-of-household question for a new row. Other files that still say Bool, LongText, Rate, RialAmount or Reference will need the same pass. Any saved metadata or serialized field definitions that store kinds by name also need checking, since a renamed member would not round-trip from old text.

A test should build an editor for each kind and assert the control type: CheckBox for YesNo, a multi-line text box for MultiLine, NumberBox for Percent, AmountBox for Money and LookupBox for Lookup. It should also check the read-back strings. A blank Percent field should read as empty, and a non-required Choice should offer and return the blank option. A layout test should confirm that a MultiLine field lands after its group's two-column form at full width.